Importing an R4DS theme folder does not start from a clean slate. If the user has already loaded a logo picture and moved its zoom slider before importing, those leftovers stay on the main form: the logo's image path, its scale and its shift remain, and the logo preview does not match the imported logo.bmp. An import should fully replace the current state with the imported theme. It should happen only after the user confirms the folder with OK, so that cancelling the folder dialog still changes nothing.

Right now, once the user confirms the folder dialog, the import handler calls importINI and importBMP directly on top of whatever is already in the form. Any logo image path, scale slider value and shift from earlier editing carries into the "imported" theme. The fix is to reset everything with clearAll() inside the OK branch, just before importINI. Putting it there keeps the existing promise in the comment that cancelling the dialog imports nothing after the reset was confirmed, and also leaves the form unchanged on cancel. Resetting earlier, before the dialog, would change the form even when the dialog is cancelled. Resetting only the logo fields would miss other leftover state, and clearAll probably already covers all of it.

I'll extend the round-trip test in FileJobTests. Before the import, the test loads a 300x200 blue jpg as the logo and sets tBarLogo to 1470. Then it asserts that after the import txtImgPath_Logo is empty, lblScale_Logo reads "100%" and lblShift_Logo reads X:0 / Y:0. This also checks that clearAll runs before importBMP and does not wipe the imported images.

To make the preview comparison meaningful, the export side now uses a 128x64 red picture. Fitted to the screen, it leaves white bands above and below. The test walks column 128 for rows 0 to 191 and checks that red versus not-red in pbLogoV matches the exported logo.bmp. A stale scale or shift would move the bands and fail the check. The existing assertions on Color05, Label05Color and the title still have to pass, which confirms the INI import still happens after the reset.